Bulk messaging misbehaves in several ways. A message sent to a statistic group other than -1 without explicit user ids reaches no one, even though the stored procedure returns the group's members. The blacklist also skips users whose id merely appears inside another blacklisted id, so "12" is dropped when "123" is listed. The SMS gateway call should use https instead of plain http. The cached transaction type and product type lookups can also be seen half-filled by a concurrent request. Group sends should reach their members, blacklisting should match exact ids, and the lookups should always appear complete.

Today, when userIds is empty, the recipient list is filled from the stored procedure's rows only if ToStatisticGroupId is -1. For any other group, userIds stays empty, so the loop over toUserids has nothing to send. The rows for that group are still read into listofUserForMessage, so the data is already there. The fix is to widen the condition to any non-zero group. Going by the comment, group -1 is in use, and 0 probably means that no group was picked. I test for "not 0" rather than listing each group, so a new group number works without touching this line. Whether 0 can ever reach here with an empty id list needs a check in the callers.

The blacklist check calls Contains on the whole BlackListUserIds string. That is a substring test, so any id that is part of a longer blacklisted id is silently skipped. Splitting on commas and testing membership gives an exact match, which is what the comma-separated format intends. One edge case still needs a look: if the stored list ever has spaces after the commas, a plain split will not match those entries. I want to see how the list is written before deciding whether to trim the parts.

SendSMS builds its RestClient against an http address. The request should go over https to the same host and path. Nothing else in the request setup changes.

The two lookup caches, TransactionProductTypes and TransactionTypes, are first replaced with an empty dictionary and then filled row by row. Any request that reads the field during that window sees an empty or partial map, and it can fail on a missing key. I could put a lock around both the fill and the reads, but every reader would then need to take the lock. Building a local dictionary and assigning it to the field once it is complete is simpler. Readers only ever see the old map or the finished new one. Two requests may both rebuild the map at the same time, but each result is complete, so that is harmless. Both blocks need the same treatment.

Tests should check four cases. A send with an empty userIds and group 3 reaches every id the procedure returns. Group 0 with empty ids still builds no list from the rows. A blacklist of "123,412" no longer skips user "12", while a blacklist containing "12" does skip it. For the caches, I would check that the field is never non-null and empty while a reload is in progress.